The live hardware-encode check reads its setting into a local named `flag`. That name says nothing about what the value holds, so the method is harder to read. Other hotfix code also has generic locals like `flag`, `tmp` and `obj`. The wanted outcome is locals named for their meaning, with behaviour unchanged.

When `CheckIsLiveHardwareEncode` is true, this method reads the "LiveHardwareEncode" PlayerPrefs int with a default of 1. It logs whether live hardware decoding is on or off, then returns whether the value equals 1. Otherwise it goes to the else branch. The value sits in a local called `flag`. A reader has to trace it back to the PlayerPrefs call to learn what it means. I'll rename it to `hardwareEncodeSetting` so the comparison and the return both read clearly. I'm keeping the int-and-compare shape as it is rather than storing a bool early. That leaves the logging branches and the key, default and comparison exactly as they are.

This is part of a sweep over the hotfix code. In the same sweep `flag` becomes `isExamPaper` and `isSelfInGroup`, `obj` becomes `target`, and `tmp` becomes `properties`. For the Tencent surface, the already-bound pattern variable (renamed `tencentSurface`) is used in place of repeated `as` casts. No behaviour should change, so no new test is needed. An existing check should still hold: with the pref unset or set to 1 the method returns true, and with any other value it returns false.